The design surface spreads its layout and unit numbers across its partial-class files as bare literals. These include the 8× zoom ceiling, the 500 px template height cap, 96 DIPs per inch, 25.4 mm per inch, the points-to-millimetre factor, the text padding, and the snap and HUD pixel offsets. The same value appears in several places, so changing one limit means hunting down each copy, and a missed copy makes zoom clamping, button enablement and saved view state disagree. Each of these values should be defined once and used by name everywhere, with no change in behaviour.

In this part of DesignSurfaceControl the zoom ceiling is written as 8.0d in four places. It appears when a requested zoom is normalized, when ZoomInButton's enabled state is computed, when the zoom is saved into the per-document view state, and when it is restored from that state. The lower bound already uses MinimumZoomFactor, so the two ends of the range are handled differently. The other partial file that builds the effective scale clamps to a plain 8 as well. CalculateBaseScale has the same problem. It caps against MaximumTemplateWidth by name but uses a bare 500d for height, and it computes the preferred scale from 96d / 25.4d rather than named unit constants.

The risk is drift. If someone raises the zoom limit in one spot only, the clamp allows a value the button logic treats as out of range. A restored view state could also be re-clamped differently from how it was saved. A single source of truth prevents that. I'll add MaximumZoomFactor next to MinimumZoomFactor and MaximumTemplateHeight next to MaximumTemplateWidth. I'll use DipsPerInch and MillimetersPerInch for the preferred-scale expression. Those unit constants are also needed in the text-rendering control, which currently declares its own local millimetersPerInch. The barcode caption height uses the opaque 0.35277777777777775, which is just MillimetersPerInch / PointsPerInch, so spelling it as that ratio makes it readable. I'll give the 2-DIP text padding, the 3-DIP axis-lock threshold, the 6-DIP snap tolerance, the 8-DIP HUD offset, the 12 pt default font size and the default rectangle and ellipse sizes names too. I'll keep them as private constants on the class rather than moving them into settings, because nothing calls for them to be configurable.

The values must stay numerically identical. MaximumZoomFactor has to be 8 and MaximumTemplateHeight has to be 500. The preferred scale must still come out to about 15.12 px/mm, and the ZoomInButton check should still disable the button within 0.0001 of the top. The comment near the effective-scale clamp still says "to 8", and that stays accurate. I'll update the CalculateBaseScale doc comment so it names MaximumTemplateHeight. Where the constants are declared still needs a look, so that both partial files and the text control can reach them. I also need to check that none collide with existing members.

Tests should pin behaviour, not the literals. Zoom requests above 8 should clamp to 8, and ZoomInButton should be disabled at that limit. A saved-then-restored view state should keep the clamped value. The base scale for a 100 mm tall template should be 5 px/mm. Text measurement results should be unchanged for a known box size.